In the option-group price summary, the local variable `sign` does not hold a sign. It holds the whole signed amount text, such as "+2.5", "-1" or "0". Rename it so the name says what it carries. The displayed text must stay exactly the same.

The method builds a string from `add`. If `add` is zero the string is "0". If `add` is positive it is "+" followed by the value formatted with "0.##". If `add` is negative it is the formatted value, which already starts with a minus. That string is then inserted into the `_price` label text ("已选 … 项，这一组加价 … 元") whenever `count` is not zero. Calling it `sign` suggests a single "+" or "-" character. A reader could then wrongly expect the amount to be appended separately. I'll rename it to `signedAmount`. This is a pure rename. The formatting, the zero case and the label text do not change, and the existing example comment already describes the value correctly.

The only reference to the variable is the concatenation in the `count != 0` branch, so updating that one use is enough. Other files are getting similar clarity renames, but nothing here depends on them. A test, if one exists, should pin the label text for positive, negative, zero and fractional amounts, for example "+2.5" and "-1", to confirm the output is unchanged.